The saved-variables round-trip test checks that a saved variable survives conversion to a vehicle formula and back. It also checks how stable ids are derived, which is a separate concern. The test should cover only the round trip, as part of tidying up overlapping tests.

The round-trip test now makes a vehicle id and derives the saved variable's id with `SavedVariablesService.DeriveStableId(vehicleId, 0)`. It then asserts two things about ids: the same vehicle and index give the same id, and index 1 gives a different one. Neither assertion is about `FormulaIdMap.ToVehicleFormula` or `ToSavedVariable`. So a change to id derivation would break a test named for the formula round trip. I am consolidating duplicated tests across the UI suite in the same pass, and this is the same kind of cleanup.

I will pass a fresh `Guid.NewGuid()` to `ToSavedVariable`. I keep the expression check and the `Assert.Equivalent` comparison of CalculatorName, VariableName, Value, InputValues and Steps. Because that comparison leaves out Id, any id works here.

Before I drop the `DeriveStableId` assertions, I need to check whether another test already pins its determinism and its dependence on the index. If nothing does, that behaviour needs its own small test and should not be lost.